The season admin screens still talk to the old content database. Creating, loading and deleting a season, and looking a season up by URL name or by id, all run their stored procedures against `Database.NetsportContent`. The other admin factories are moving to the main `Database.Netsport` connection. Season data should be read and written in that same place as rounds, slideshows and topics. Otherwise a season created in the admin may not be found where the related data lives, and the admin tools stay split across two databases.

Right now every database call in the season admin factory passes `Database.NetsportContent`. There are five of them:

- the insert through `PI_ADMIN_SEASON`, which then reads the new id back from the `@OUTPUT_` parameter;
- the delete through `PD_ADMIN_SEASON`;
- `FillAdminObject` through `PS_ADMIN_SEASON`;
- the two lookups that both call `PS_ADMIN_SEASON_URL`, one by `@SPN_NAME_CH` fragment and one by season id.

The round, slideshow and topic factories are being pointed at `Database.Netsport` in the same pass. Topic currently uses `netsportData`. So season is one more factory to bring in line. Leaving it behind would mean a season written through this factory lives in a different database from the rounds and associations that refer to it.

The fix is to change the database argument on each `Query` call and leave the parameters and procedure names alone. I don't want a per-factory database setting or a fallback from one connection to the other. Every other factory simply names the connection at the call site, and a fallback would hide a missing procedure instead of failing loudly. All five calls have to move together. If only the insert moved, the id read from the output parameter would belong to one database while the fill or the URL lookups read from the other, and the two `PS_ADMIN_SEASON_URL` lookups could give different answers. The `@SPN_CURRENT_BL` flag and the parameter names built from `QueryHelper.GetTypeString` stay as they are. This assumes the `Netsport` database has the same procedures with the same signatures, and that still needs a look. Whether `Database.NetsportContent` has any callers left afterwards also needs checking.

A test against the Netsport connection should insert a season and get a non-zero `NetsportId` back. It should then fill that season and get the same values, find it both by name fragment and by id through the URL lookups, delete it, and confirm that a later fill returns no rows.